The main menu never shows the server's news or offers a feedback form. The notice board, its articles and the feedback button exist only when a test builds them by hand. The menu should build them itself. Its news articles should come from the server's reply and be listed on the board. Players should be able to open the manual and send feedback.

Right now MainMenuScene registers only its menu prefabs, and BuildParts is empty. The reply table hooks GetInfo, GetUser, GetUsers and others, but nothing answers message 11, "GetNews". The news and feedback tests get around this by building News_Callback and UI_Notice themselves, wiring reply 11 to LoadArticles and registering the feedback prefab with its radials, check marks and URL. That means the real menu has no board and no feedback button.

I'll give the menu its own partial file for news. NewsPrefabs registers the manual and feedback-form prefabs, and BuildNews creates News, Notices and FeedbackButton as public fields so the tests can reach them through Menu. The GetNews handler goes in the menu's reply table next to the others and calls News.LoadArticles. The news callback has to exist before the board asks for articles, so BuildNews builds News first.

The feedback URL comes from the web pages' root and is set through UseWebPages; it shouldn't be hard-coded. The tests move to MenuTest. They should confirm that the articles are listed in date order, that a chosen article is highlighted, that pictures shrink to the 400-wide text box, and that the menu's state reports the article count.